The article code and description search boxes in the article list form give no hint of what they are for when empty. They should show a grey "Ricerca..." hint while empty and unfocused. The hint should disappear when the user enters the box, so they can type normally in black. It should come back when they leave the box blank. This matches what users expect from a search field and makes the form clearer.

Right now the GotFocus and LostFocus handlers for txtCodArticolo and txtDescrizione only call YellowColor and WhiteColor to highlight the active box. Nothing puts placeholder text in them. I'll do it in the same handlers. On focus, if the text is exactly "Ricerca...", I clear it, and I always set the fore colour to black. On leaving, if the trimmed text is empty, I put "Ricerca..." back and set the colour to grey. Trimming means a box holding only spaces also counts as empty. The catch is that the placeholder is real text, so TextChanged fires when it is set, and FiltraRecord could end up filtering on "Ricerca...". The plan is for FiltraRecord to apply only text that is black, so the grey placeholder is ignored. That check lives outside these handlers, so I still need to look at FiltraRecord, and I'll note the rule in a comment above the handlers. I'm keeping the colour as the marker rather than adding a separate flag, because both handlers already manage the colour.

Other things to check. The boxes probably need to start with the placeholder in grey when the form loads, since LostFocus only fires after the user has visited a box. Any reset that clears these boxes probably needs to restore it too; I'll look for where that happens. A user who really types "Ricerca..." will have it cleared on their next focus, which is a small oddity I accept. Tests should pin down that focus clears the hint and turns the text black, that leaving a blank box brings back the grey hint, and that the hint never triggers a filter.